When a game's words or challenges fail to download, clicking in it should do nothing: no errors, no animations, nothing played or scored. Today only one memory game checks this. All the affected games need the same offline guarantee, so players don't see broken behaviour.

Today MatchingTests has a single fact for the memory game. It starts Intermediate_B_1 with the "missing" player, presses "Flip 1", and checks the print holds no "error:" and no "FLIP". That covers one game and one click. The same failure surely hits the other matching game, Intermediate_C_1 with its setA/setB clicks, and the picture and choice games as well. So I want one shared check in Play instead of a copy in each test class. The shared check should cover the start print too, and should reject "anim=" and "played=" along with "error:". The "FLIP" check looked for one game's own text; these general markers work for every game.

I'll turn the fact into a theory that runs both matching games through Offline. The clicks are given as one comma-separated string. That means no single click can contain a comma, which holds for these cases. The games that fail these tests probably still need guards so they skip missing challenges, and that is worth a look in each behaviour.